The kitchen printing settings save the database password to the config file as readable text. Anyone who opens the file can read it. The password should no longer appear in the file, but the saved settings must still load back exactly as they were.

Right now Save_config passes the settings object straight to XmlSerializer and writes the XML to conf_file, so Password goes out as written. Load_Config deserializes it and returns it unchanged. When loading fails, it silently returns a default Kitchen_Printing_Settings. I plan to encrypt the password with ProtectedData for the current Windows user and store it as base64. I will serialize a MemberwiseClone copy rather than overwrite Password on the caller's object, so the settings in memory keep the clear value. A null password is skipped.

On load, I will try to unprotect the value. If that throws, the value is probably from a file written before this change, so I keep it as it is. I will also log the exception in the outer catch, because a silent fallback to defaults hides real failures.

The test should check that the round trip still restores every property, and that the saved text does not contain the password. I will change the sample password from "pw" to a longer string like "pass-word". A two-letter value could turn up by chance in base64 or XML and make the check flaky.